When an enemy or trap ("EnemyMele" or "Tramp") hits the player, the player is sent to the previously stored checkpoint rather than the one closest to where they were hit. They should land on the nearest checkpoint to the hit spot.

Today the collision handler in CheckpointSystem teleports the player to currentCheckpoint first. Only after that does it call FindClosestCheckpoint and store the result. The comment even says the choice is measured from the new position. So each hit sends the player to whatever was stored earlier. The nearest checkpoint is then computed from that checkpoint's own spot, which mostly just re-selects it. The fix is to reorder: pick the closest checkpoint while the player is still at the hit position, store it if not null, then move the player onto currentCheckpoint. If nothing is found, the old checkpoint remains the fallback. I'll rewrite the comment, and the demo line becomes "to the closest checkpoint".

The test needs to pin this down. I'll place a layer-8 checkpoint at left+back, nearer the hit spot than the one at right. I'll also move the non-layer checkpoint to left*1.5, so it is closest overall, which checks that the checkpointLayer filter still applies. Across the loop, "Untagged" must leave the player at Vector3.left. Both "EnemyMele" and "Tramp" must land at left+back on every repeat.